Table references written as a name, an alias and a parenthesised column list (the five-symbol form of rule 128) are wrongly flagged as function calls. These are table references with an insert-column list, not table-valued functions. The flag should be false, matching the related rule 125, so that code inspecting parsed table references no longer treats them as functions.

Today the action for rule 128 builds a TLz_TableRef from five symbols. It sets name from the first symbol and _newalias from the second, cast as TLz_AliasClause. It fills _lstInsertColumns from the list inside the parentheses and records both paren tokens in _stInsertLparen and _stInsertRparen. It sets _haswith to false and sets _IsFunction to true. The parenthesised list is stored as insert columns, which means this is a plain table reference with a column list and not a function invocation. So _IsFunction = true is inconsistent with what the node holds, and the comment even says this is the only table-reference form that sets it to true. The fix is to assign false there, in line with case 125, and to rewrite the comment to say so.

I am not introducing a separate kind of node. The node already captures the column list correctly. Only the flag is wrong. Anything downstream that branches on _IsFunction probably needs a quick look to confirm it never relied on this form reporting true. A test should parse a statement with name, alias, and a parenthesised column list and check three things: _IsFunction is false, _lstInsertColumns holds the columns, and both paren tokens are set.